Loading a battle level that has no Order castle crashes while the Order buildings are being aligned, because the castle's position is read unconditionally. Such levels should load normally, with the Order buildings simply keeping their existing rotation.

In `Battle`, `orderMainBuilding` is taken from `world.LevelObjs.FindFirstLevelObj(ELevelObj.Castle)`. The loop over `world.LevelObjs.List(ESide.Order)` then turns every non-castle building toward `orderMainBuilding.Position` through `Global.Math.FindRotationAroundZ`. When a level has no castle, that lookup probably returns null. The first non-castle building then dereferences null and the load fails. The comment above the loop even states the assumption that a castle exists.

The smallest fix is to also require `orderMainBuilding != null` in the existing condition. Buildings then keep whatever rotation they already have. I could skip the whole loop early, which would do the same thing. Keeping it as one condition, though, leaves the castle exclusion and the null guard in one place. I also update the comment to describe the no-castle behaviour. A test should load an Order side with no castle and check that nothing throws and that the rotations are unchanged. With a castle present, the rotations should match `FindRotationAroundZ` as before.